The sales order search's default due-date window is wrong. The start bound carries the current time of day, so orders due earlier today are excluded. The end bound shifts with the day of the month, sometimes by more than a month. The default should cover today through the next three days.

When the form opens, the constructor checks _IsApprovedCheckEdit, sets _DueDateEdit to DateTime.Now, and sets _ToDueDateEdit to DateTime.Now.AddDays(DateTime.Now.Day + 3). It then calls Search and BestFitColumns. The start bound includes the current clock time, so the first search probably drops orders due earlier today, depending on how Search compares dates. The end bound adds the day of the month plus three. As the existing comment says, that gives 13 days on the 10th and 31 days on the 28th, which runs into the next month. It looks like a slip for a fixed offset.

I want to set the start to DateTime.Today, which is midnight, and the end to DateTime.Now.AddDays(3). That gives a fixed three-day look-ahead. I also want to replace the old comment. I still need to check whether Search truncates or compares times. A test should pin down that the start bound is today at midnight and that the end bound is exactly three days ahead whatever the day of the month, including late in the month.